The "highest population ever" tracking is duplicated in GamePlayService. The resident-adding path and a later resident-updating method each carry their own copy of the max-total check. They should share one routine so the record stays consistent wherever residents change. The doc comment for reserving buildings from the building list also needs to say accurately where the reserve cap is enforced.

Today the method that adds residents to the default resident key bumps `cumulativePopulation` and then computes `ResidentModelUtils.GetTotalResidentCount()`. If that total exceeds `model.maxTotalResident.Value`, it raises the max. The method further down that updates residents inside a callback ends with the same block, so the same logic lives in two places and could drift if one copy is edited. I'll pull it into a private helper with a short comment saying it tracks the largest population so far, and call it from both places. Behaviour should not change: the max only ever increases, a strictly-greater check, and both call sites still run it after their own updates.

While I'm here, the summary on `AddReservedBuildingIdsFromBuildingList` claims the method limits itself to BuildingReserveMaxCount entries. The comment should instead say that the limit is checked by the list item. I still need to confirm that the list item really does that check. A test should confirm that maxTotalResident rises when the total exceeds it and stays put when the total drops.